Several views compare the configured language against bare numbers. The zh-CN tutorial, download page and legal-document links all test the language flag against 56, and the window message hook tests for 0x004A to catch the "moreprocess" activation sent by a second launch. Other pages switch tabs and help items with plain indexes such as 4, 0 and 3. These literals hide their meaning and can drift from the definitions they stand for. Replace them with the named values the project already uses, and keep behaviour exactly the same.

Right now the QR code tick, the "open in browser" handler and img_qrcode_MouseEnter each fetch GetEnUrl and switch to GetZhUrl only when GetLanguageFlag() equals 56. The message hook treats msg == 0x004A as WM_COPYDATA and marshals lParam into ProcessMessageHelper.CopyDataStruct to look for "moreprocess". The comments explain what the numbers mean, but the code does not. If the zh-CN value in the language enum ever changes, these checks would quietly keep sending Chinese users to the English pages.

I am using the existing ConfigManager.em_LanguageSetting.zh_CN, cast to int because GetLanguageFlag returns an int. For the message I am using ProcessMessageHelper.WM_COPYDATA, which already sits next to CopyDataStruct. The alternative is a private constant in each view. I am not doing that because it would just copy the number into more places. The enum and the helper are the real source of truth, and sharing them keeps the sender and the receiver in step. I still need to confirm that zh_CN really is 56 and that the helper's constant is 0x004A, since this change is only meant to rename.

The same cleanup covers the other views: the guide QR page, the user-agreement and privacy links, the help page's download URL and its SwitchSelection indexes (selectitems.HELP_WAHTISTHIS and HELP_HOTPOT), and FileBrowsePage's UISwitch(4, 0), which becomes em_pages.em_connected. I need to check that those enum members map to 0, 3 and 4. A test should pin down that zh-CN still picks the Zh URLs and every other flag picks the En ones, that a second launch still brings the window back, and that the help items and the return to the connected page behave as before.